The test helper that answers modal dialogs during editor tests is unreliable. Under Mono, file dialogs start in the Desktop folder and reject every file when that folder does not exist. A dialog opened by an answer is never answered, and an exception thrown inside an answer is lost. Tests that drive dialogs should behave predictably, and when answering fails they should fail clearly instead of hanging or passing silently.

Today Answering starts a 50 ms timer. On each tick it finds a newly opened form, records its Text, and then calls the answer callback or sets DialogResult to OK, all inside the tick handler. The answer runs in the timer callback, which belongs to the modal loop already running. If the answer opens another dialog (for example, filling a file dialog that pops a confirmation), that nested box is shown from inside the tick, and I'm not confident later ticks get to handle it cleanly. I'd rather post the answer to the box with BeginInvoke so it runs on the box's own message loop, and a box it opens in turn can be picked up by a later tick. An exception from the answer currently escapes from the timer handler. Instead I'll catch it, keep the first one, cancel that box so the action can unwind, and after the timer stops rethrow it wrapped, listing the dialog titles seen.

For file dialogs, Mono starts in the Desktop folder and refuses all files while that folder is missing. A static constructor on TestUtil that creates the Desktop folder covers every test that uses the helper. A test should check three things: a nested dialog opened by an answer gets answered, a throwing answer makes Answering throw with the original exception as its inner exception, and a file dialog accepts a path on a machine with no Desktop folder.